GetCurrentTime reads the audio player without coordinating with other threads that may replace or dispose it. When playback is being started, stopped or reconfigured concurrently, the call can hit a player that just went away or was swapped mid-read. Querying the current time should behave reliably under concurrent use.

Right now GetCurrentTime checks wavePlayer for null, then calls wavePlayer.GetStreamTime() and caches the result in audioStreamTime. It then adds that to zeroPointTime.PlaybackTime. None of this is guarded, so another thread that nulls or replaces wavePlayer between the null check and the call can cause a null dereference. It can also produce a time computed against the wrong player. The class already has a wavePlayerLock, which is probably what the code that creates and tears down the player takes. Taking that same lock here around the whole body is the consistent fix. I would rather not copy the field into a local, because a local copy can still call into a player that is being disposed.

The Empty return, the arithmetic and the comment all stay the same. They just move inside the lock. I should check whether SetCurrentTime and the start and stop paths really hold wavePlayerLock whenever they touch wavePlayer or zeroPointTime. I also need to make sure GetStreamTime never calls back into code that tries to take the same lock. A test would query GetCurrentTime repeatedly while another thread starts and stops playback, and assert that no exception is thrown and that Empty comes back whenever the player is absent.